The WMF reader's ReadColor still returns the old iText Color type. Elsewhere the code now uses BaseColor, and the TIFF fax decoder is now TiffFaxDecoder, so the WMF reader no longer fits the rest of the library. ReadColor should return a BaseColor, so that colors read from metafiles work directly with fonts and other color consumers.

ReadColor in the WMF input reader reads three bytes as red, green and blue. It reads a fourth byte only to move the stream forward and throws it away. Then it builds a Color. The library's color type is now BaseColor. The RTF-to-PDF converter already builds List<iTextSharp.text.BaseColor> and uses BaseColor.Black, and the image class calls TiffFaxDecoder. So this reader is one of the places still on the old name. I change both the return type and the constructor call to BaseColor, with the byte order and the discarded fourth byte kept exactly as they are. I could leave an alias or a conversion from Color, but that keeps two color types alive. Switching outright matches what the callers already do.

The error_messages using directive is probably unused here, so I drop it, as the image class does. Any callers of ReadColor in the WMF code that store the result in Color variables still need a look, because they must switch too. A test should feed four bytes and check that a BaseColor comes back with those red, green and blue values, and that the stream has moved forward by four bytes.